Workspace discovery does not build. Several internal closure classes keep their state in public fields but cannot be constructed with that state. The closure that carries the application's version constraint has no behaviour at all, so that constraint never reaches the required-module status. Discovery needs to compile again and to honour the application's own version constraint, traced back to the application module.

The closure that holds `versionConstraint` and `application` derives from `FSharpFunc` over `RequiredModuleStatus`. It has a constructor but no `Invoke`, so it cannot be a concrete function. I will give it an `Invoke` that takes the implicit status and returns `implicitStatus.AddApplicationMagic(versionConstraint)`. This ties the constraint to the application module instead of some dependent module. Nothing in that body reads `application`. I still want to check whether `AddApplicationMagic` gets the application from elsewhere, or whether the field is simply kept for later.

`DependencySatisfiabilityCheck` and `ApplicationVersionCheck` only declare public fields, including `@this`, with no constructor that sets them. Whoever creates them would have to assign each field by hand or leave it null. I will add an internal constructor to each, marked `DebuggerNonUserCode`, that takes every field in declaration order. The same treatment is going onto closures in the related discovery and version-constraint files, so construction should look the same everywhere. Call sites may need updating to pass the arguments. A test should check that an application constraint shows up on the resulting status, and that both checks run with their captured agent set rather than null.